The patrimoine and intervention services no longer resolve the asset subtypes Batiment, EspaceVert and Voirie unambiguously. The bare names in type checks and expression filters can now refer to more than one type, so the data layer risks not compiling or binding to the wrong type. I want every one of these checks to target the patrimoine model entities, with unchanged behaviour. That keeps the GIS-code lookups, the subtype bitmask filter, the coordinate joins and the rights filtering returning buildings, green spaces and roads as they do today.

In this service, the GIS-code lookup narrows the equipment set with `a is Batiment || a is EspaceVert || a is Voirie`. The dynamic filter also builds `Expression.TypeIs(parameter, typeof(Batiment))`, with matching calls for EspaceVert and Voirie, each paired with a bit test on `tpb` (masks 1, 2 and 4). All of these rely on the simple names binding to the entities in `Models.Patrimoine`. Probably another type with one of these names is now visible through a using directive, so the bare names are ambiguous. A compile error would be the mild outcome. The worse one is a silent bind to a non-entity type. The `is` checks and the `TypeIs` node would then never match a materialised entity, and EF would either reject the expression or filter everything out.

I could add using aliases in each file or drop the conflicting import, but an alias hides the intent, and the import is probably needed for other code. I'll write `Models.Patrimoine.Batiment`, `Models.Patrimoine.EspaceVert` and `Models.Patrimoine.Voirie` explicitly at each use, including inside `typeof`. Site and Vehicule don't seem affected, so I'll leave them as they are. The same three-way pattern recurs in the rights filter, the GIS-code searches on interventions and patrimoine links (characteristic ids 107, 203, 304), and the per-subtype coordinate joins. Every one of those sites needs the same qualification, and any remaining bare uses still need a search.

Tests should check several things. A codeSIG lookup should still return active buildings, green spaces and roads with the matching value on a characteristic of model 7, and exclude other equipment subtypes that carry the same code. The bitmask filter with values 1, 2 and 4 should select exactly the corresponding subtypes.